The editor tools are cluttered with explicit casts that add nothing. One example is casting Editor.Renderer to Canvas just to call Refresh or UpdateContents. Across the Tools namespace these redundant casts should be dropped so the code is easier to read and maintain, with behaviour left unchanged.

In this tool, the code calls Refresh before the undo block finishes and UpdateContents after it, each through an explicit cast of Editor.Renderer to Canvas. Elsewhere Editor.Renderer is held directly as a MoleculeRenderer, and its Preferences are read without a cast, so the renderer probably already derives from Canvas. If so, the cast is an upcast that changes nothing at runtime and only hides intent. I'll call both methods on Editor.Renderer directly. That assumes these members are inherited, not hidden by a `new` member on MoleculeRenderer. If they were hidden, dropping the cast could change which method binds, so I still need to check that.

The same cleanup runs across sibling tools. It covers Node and ChemObject upcasts on Molecule and Atom, the GraphicsObject return casts, and the MarkerType cast on controlmarker._type. The compiler will flag any cast that turns out to be needed. No behaviour should change. A smoke test is enough: after the edit or lasso operation the canvas should still redraw and update its contents.